Test runs that drive the input-file editors fail at unload. Some windows the tests open stay alive after the test ends because the parts' globals still hold them. These are message boxes and owned editor forms. They are finalized only when the process unloads, after the drawing library is already gone. At that point an owned window tries to lay out its owner and the run fails. All windows the tests open should be cleaned up while the test is still running.

The simulated User class polls Application.OpenForms on its timer. In Look it skips any form that is not visible or already in m_Seen, and otherwise answers message boxes or runs the registered action for the form. Its Dispose only stops the timer, so every form it found outlives the test whenever some module field still holds a reference to it. Later the finalizer runs at unload, with the drawing library torn down. An owned window such as a message box then makes its owner lay out again, the owner's date picker fails, and the run is reported as failed.

I will record every open form Look finds, before the visibility and m_Seen checks, so hidden ones are included. Dispose will then dispose each recorded form that is not already disposed. The IsDisposed check matters because forms closed normally may already be gone. Disposing from the set instead of from Application.OpenForms also covers forms that have closed but are still held elsewhere. Forms the user never observed will not be caught this way. The Land Use Update editor kept in Module1 probably also needs disposing explicitly in the test teardown, so that it releases the message boxes it owns. A test should check that the process exits cleanly after the editor tests.